The race challenge tests only prove that a player who rides past the AI racers wins, and that one who steers aside loses. Nothing checks how the AI racers treat dash pads. An AI that always takes pads should take every one. An AI that never takes them should take none. Each AI should also have finished its lane change before it reaches a row, so it is never caught between lanes. The test track is a single short piece with pad rows close together, which is too cramped for this. I want a race test that covers this behaviour, on a track laid out so the check is fair.

Today every race stage is one piece. It has a row of red balls at 20, a row of coins at 50, and then nine rows of pads every 20 from 70, with only the centre pad on. The race tests start the race and wait a fixed time. The win test waits 6 seconds and checks rank 1. The fail test steers aside, waits 7, and checks rank 4 and one coin. The second attempt in the fail test just steers aside again and skips the track. So neither AI's pad rate is exercised, and nothing looks at where an AI is when it meets a row.

Rows 20 apart are too tight for that check. An AI starts moving toward a row when it passes the row before, or when it enters the piece, and the move takes up to a second. At race speed it could still be sliding sideways when the next row arrives. So I am rebuilding the stage from five pieces: balls, dashes, dashes, dashes, balls. The ball piece keeps the red balls and coins and adds one pad row at 140. The dash piece has pad rows at 100 and 200. That makes eight rows, none nearer than 100 to another, and the last boost runs out before the goal. A ball at 125 a second probably moves more than 2 in one physics step, so it could pass straight over a pad collider 2 deep. I am making the pad collider 4 deep so every pad registers.

In the second attempt I set `collectDashRate` to 1 on the first AI and to 0 on the second, and the player rides the centre. I will not just wait and check the rank. Instead I step one frame at a time and record each racer's z before the step. When the player crosses a point 2.5 before a pad row, I count it. For an AI, I assert its ball's local x is within 0.01 of one of the lanes -1.2, 0 or 1.2. I count a pad pickup when `DashCoolTime` drops between frames, probably because taking a pad resets it. I count pickups only while the racer's progress is below the stage length, so nothing after the goal is counted. The loop runs until the player reaches the stage length.

The test should pin down these results. The player crosses 8 rows. The player and the always-taking AI each take 8 pads, and the never-taking AI takes none. The always-taking AI starts ahead with the same boosts, so it should win and leave the player at rank 2. I wait one more second before tapping to continue, probably so the result screen can appear.

The longer track changes the other tests too. The win wait becomes 17 seconds and the fail wait 19. The player steering aside now passes a side-lane coin in each of the two ball pieces, so the fail test expects 2 coins. The assertions on the first second of the race and on `RACE_1` stay as they are.